Several local variable and parameter names mislead readers or break our naming conventions. A local in the mail-item code carries a field-style underscore prefix. An explorer handler names its variable as if it were an inspector. A misspelled contact-search parameter actually holds field names, not email addresses. These should be renamed so the code reads truthfully, with behaviour unchanged.

In the mail-item handling, `_parentEntryID` is a plain local holding the parent folder's EntryID. It is compared against `email.SentFolderTreeIds` and `email.InboxFolderTreeIds` to set `MailItemRootFolder`. The leading underscore makes it look like an instance field, so I'll rename it to `parentEntryID`. That means updating both `Contains` checks and the debug log text, which currently prints the old name. The explorer invalidate handler casts its sender to `OutlookExplorer` but stores it in `oInsp`, which suggests an inspector. That becomes `oExpl`, including in the finally block. In the contact service, `addtionalEmailAddresses` is both misspelled and wrong. Each entry is interpolated as a field name inside `tolower(...)`, so `additionalSearchFields` describes it properly. `GetContactsFromEmail` gets the same rename.

These are pure renames. Positional callers are unaffected, but any caller passing these parameters by name will need a look. No new test is needed beyond confirming the build and that the existing folder classification and contact-filter tests still pass.